The level definitions in MapPoint expose several public read-only properties (HUD file, min/max equipment level, CPU upgrades, CPU intelligence, skin id, AI engine) that nothing seems to need anymore. They widen the public surface and suggest these values are consumed when they may not be. Trim the unused accessors while keeping every designer-set value intact in existing scenes.

Each of these settings is a private field marked SerializeField, paired with a one-line public getter: HudFile, MinLevel, MaxLevel, CpuUpgrades, CpuIntelligence, SkinId and AiEngine. In the same cleanup, GameManager is dropping its PlayerUpgrade getter and the _playerUpgrade bookkeeping in SetupMatch, so the match setup path is probably no longer reading these level values through the getters. I want to remove only the accessors and keep the backing fields. Deleting the fields too would make Unity drop the serialized data on scenes and prefabs, which is hard to undo. Renaming or making the fields public would churn the inspector layout for no gain.

Before I remove a getter, I need to grep the whole project for callers, including editor scripts and tests, because the compiler will only catch the ones it builds. Fields with no readers left may start raising unused-field warnings, and that still needs a look. For tests, the match flow should still run end to end: win a fight, check the title, the map level and the stored stars, then load the next level. That confirms setup works without these accessors.